The geometry code needs a few math operations that Mathx does not offer yet. Circle and Rect want the sine and cosine of one angle in a single call, and the library has no Pow, no Cos, and no way to step a float down to the next lower value, for example to keep 360 just under a full turn. Callers should be able to reach all of these through Mathx instead of mixing in Math and MathF. Separately, Mathx needs the shared low-level pieces for upcoming logarithm routines, so those can follow fdlibm's algorithms exactly.

Mathx is a static partial class. It already contains hand-written numeric code. The piece just above where I am working ends an exponential by multiplying by 7.888609052e-31f, the 2^-100 that undoes a bias folded into twoToK. What it lacks are thin entry points the new geometry code calls. Circle.FindPointAtDirection and Rect.IntersectsWith(in RotRect) both call Mathx.SinCos(radians, out sin, out cos). Alongside this, Floor and Ceiling wrappers are going into the other Mathx file, so this part is the same kind of filling-in.

For Pow, Cos, SinCos and BitDecrement I forward straight to Math and MathF and mark each one AggressiveInlining. The runtime versions are correct and fast, so a custom approximation would only bring risk. What I want is one consistent surface: geometry code says Mathx.X everywhere, and a later swap to a custom implementation stays local. SinCos uses out parameters rather than returning the tuple. That matches how the shape code consumes it. I document the order, sine first, because it mirrors MathF.SinCos and a swapped pair would silently mirror every direction across the line y = x. BitDecrement gets a doc comment with the 360 to 359.99997 example, since that is exactly the kind of use it serves.

For the logarithms I am laying the groundwork first: word access in the fdlibm style, plus the two log kernels. fdlibm treats a double as a high 32-bit word (sign, exponent, top 20 mantissa bits) and a low word (the other 32). Keeping that vocabulary means the ported callers read almost line for line like the reference. I build the words from DoubleToInt64Bits and Int64BitsToDouble, which I expect are already reachable unqualified in Mathx, probably through a helper or a using static. That still needs a look before this compiles. The subtle point is in __insertWords: the low word has to be cast to uint before the OR. Otherwise a negative lo sign-extends and wipes out the high word. Getting the high word with an arithmetic shift is fine, because the truncation to int discards the extended bits.

__k_log1p and __k_log1pf are the kernels from k_log.h and k_logf.h. They take f = x − 1 with x already reduced to [sqrt(2)/2, sqrt(2)]. They return s·(f²/2 + R), where s = f/(2+f), which equals log(1+f) − f + f²/2. The callers add −f²/2 and f back separately for precision. The double kernel uses fdlibm's seven coefficients and the float kernel its four. I copy them verbatim, because any rounding in a coefficient shows up directly in the last bits of the result. Both kernels are private and inlined. They only make sense inside the reduced range, so exposing them would invite misuse.

Edge cases to keep in mind: f = 0 must give exactly 0, and here it does, since s is 0. The kernels assume a finite, reduced argument, so NaN, infinity and negative inputs are the callers' job. SinCos, Pow and BitDecrement inherit MathF's handling of NaN, infinities and zero. That includes BitDecrement(0) going to the smallest negative subnormal, which is worth knowing for anyone clamping angles.

Tests should pin down the following. SinCos agrees with separate MathF.Sin and MathF.Cos calls and returns them in the right slots. BitDecrement(360f) equals 359.99997f. A round trip through the word helpers preserves the bits of values with a negative low word, such as doubles whose low mantissa bit 31 is set, and of negative values. Both kernels, once reachable through their callers, match log(1+f) − f + f²/2 within a few ulps across the reduced interval.